Many of the message-handler tests for the game control service only check that some event fired, or that nothing fired. A handler that publishes an empty or stale model, or ignores its input, still passes. Rewrite them so each checks the effect the app relies on: favourites visible in both game-list replies, profiles listed after a device connects, older-app profiles imported, the selected game's profiles shown, the active profile reported, telemetry switched, and the display LEDs taking the rev-LED range. Drop tests that pin down nothing useful.

Right now several tests stop at Assert.NotNull on a captured model. DeviceList_ConnectPublishesProfilesAgain, Profile_PublishesTheActiveProfile and DisplayLEDSyncWithRevLED_PublishesTheDisplayLeds all work that way. Others assert a negative. ImportAllProfiles_WithNoSourceFolderPublishesNothing expects no list, GameFunctionCommands checks that an unknown command yields null, and HardwareSupport_UnknownGameSendsNoAnswer expects no answer. SelectedGame_SelectsTheGame compares GameListSelectedItem with the first game, but publishing the profile list already leaves the last game selected, so that assertion proves little about SelectedGame itself. None of these would catch a handler that publishes the wrong content.

My plan is to set up a known state in each test and then look for that state in the published model. For DeviceList, I first send NewProfile with a profile named "Listed", then check that the reconnect list holds it under the first game. For SelectedGame, I send NewProfile "Picked" and then check PCUiUserControlTabSaveLoad.Instance.SettingsList for that file name. For Profile, I SAVE and LOAD a profile called "Active" through SaveLoadProfile. ActiveProfileName is set in the background, so I wait until it reads "Active.pws" before capturing ActiveProfileEvent. Then I assert both GameName and ProfileName. For HardwareSupport, I flip EnableTelemetry to the opposite of the game's current value, so the outcome does not depend on test order. I require an answer on GameSupportSettingsEvent and check that a Refresh LoadGame dashboard shows the new flag. For the display-LED sync, I capture the rev-LED profile via Refresh DisplayAllLED and set MaxRPMUI to 9100 or 9200, whichever differs from the display's current ShiftBracketsItem. I send it as RevLEDWheel, then sync and assert that the display's ShiftBrackets.MaxRPMUI matches.

Favourites should show in both places that publish AvailableGamesEvent. So I fold the PublishGames command into the favourite test and loop over Refresh and GameFunctionCommands, passing the action name as the assertion message. I drop the separate null-on-unknown-command test. The UnitsChanged test only read a setting back. Unit handling is better covered where the display output is checked, and the telemetry test elsewhere now drives mph. The SteamEnvPath test only echoed a stored field, so it goes as well.

ImportAllProfiles is the tricky one. The older app's settings folder is a string literal inside the GameControlMain assembly, and I'd rather not copy it into the test. I read the assembly's user strings with PEReader and MetadataReader and take the one that starts with a backslash and ends with "\settings\". I redirect local application data by setting XDG_DATA_HOME to a folder under GcsFixture.Root. I save a profile named "Older" and move its .pws from APPDATASETTINGSFOLDER into the older folder, keyed by the game's major and minor ids. Then I expect the imported list to contain it. If no literal matches, the helper throws, so a renamed folder fails loudly and is not silently skipped.

Cleanup matters because the fixture is shared. The environment variable has to be cleared and the older folder deleted in a finally block, or later tests would pick up stray profiles. The new profiles themselves ("Listed", "Picked", "Active") stay behind. I assert with Contains and not an exact list, so other tests can tolerate them.

The tests should pin down content, not delivery. Each one now names the game, profile, flag or RPM it expects. That way a handler that publishes the wrong model fails, and not only one that publishes nothing.